When the auto-order reaches a case product whose case-quantity record points to a unit UPC that has no product, the quantity-to-order resolver carries on with a null unit product. It then fails in an unclear way deep in the calculation. The auto-order already skips products that fail with a business-service error. A case like this should fail in that same clear way, naming the product, so the run moves on to the next item instead of breaking.

Today ResolveProductQtyToOrder loads the product, sets up its min/max values and calls AssociateParents, but ignores what that call returns. For a case product, AssociateParents sets _unitLevelProduct through convertByCaseQuantity. Its own comment says that call returns null when the unit UPC has no product. The totals that come next add up single units across the unit product and its cases, so they end up reading a null unit product. AssociateParents already reports whether it succeeded, so the simplest fix is to check that result in the resolver and throw a BusinessServiceException. The message should carry the product's short description, ID and UPC, so whoever reads the log can find and fix the bad case-quantity row. I would rather not return zero quietly, because that would hide bad data. The exception type is the one the auto-order is meant to catch before it goes on to the next product. I should still confirm that catch is really there. The comment inside AssociateParents also needs updating to say the caller now stops with an exception.

The test should set up a case product (IsCase, with min and max levels) and a CaseQuantity row whose UnitUPC matches no product. It should then check that the IProductQtyToOrderResolver from the store's locator throws BusinessServiceException, and not a null-reference error.